The four supplier e-mail lookup helpers for repair ("dépannage") addresses — the day, bis, evening and order variants — all take their supplier identifier through a parameter named just `v`. In IntelliSense, and for anyone calling them with named arguments, this says nothing about what the value is, even though each method looks up a row by `ID`. Please give that parameter a meaningful name so callers and readers can see it is the supplier ID. The methods' behaviour, return values and queries must not change.

Each of GetemailFournDepannageDayForID, GetemailFournBISDepannageForID, GetemailFournDepannageEveningForID and GetemailFournORDERepannageForID takes a single string `v`. The value is passed through SqlText.Escape and placed into a `WHERE ID='...'` clause against StockCmd_Fournisseurs. Then SQLQuery.FnExecSelectQueryOneRecordReturn is called, and an empty result becomes null. The parameter is plainly the supplier ID, but `v` hides that from the signature. That is where callers look first.

I'll rename the parameter to `ID` in all four methods. The method names already end in "ForID", and the column being matched is `ID`, so the name lines up with both. I thought about `supplierId` or `fournisseurId`, which follow more usual C# casing. But the surrounding names mix French and English and follow the database column names, so `ID` fits better here. I am leaving the method names alone, even the odd "ORDERepannage" spelling. Renaming methods would break callers, and this task only asks for the parameter.

The only other edit in each method is the reference inside the Escape call, which must follow the new name. The SQL text, the escaping, the empty-to-null mapping and the return type all stay the same. One compatibility point to check: a parameter rename is source-breaking for any caller that passes the argument by name as `v:`. I should search the solution for such named-argument calls. Positional calls are unaffected. If another assembly depends on this one, it only needs recompiling for named-argument use; binary calls don't care about parameter names.

A test should not need anything new beyond what exists. If there are tests for these lookups, they should still pass unchanged: a known supplier ID returns its address, an unknown or empty-column ID returns null, and an ID containing a quote still goes through SqlText.Escape. A clean build of the whole solution confirms that no named-argument caller was left behind.